The menu button test clicks the search/type switch only twice, so it covers one full round trip and no more. Switching more than once could break without the test noticing. The test should confirm the panels and the button icon stay correct over repeated toggles, including a third click.

Right now Menu_button_switches_between_search_and_types clicks "switch_seach_and_type" twice. After the first click it checks that panel_menu_search is active, panel_menu_type is not, and the button sprite is icon[1]. After the second click it checks the reverse, with icon[0]. That only proves one trip there and back. It says nothing about whether the state returns cleanly to search on a third click. A toggle that quietly sticks after going back once would still pass.

Rather than paste a third block of the same act-and-assert, I'll loop over the expected search states true, false, true. Each time I click once and assert the tuple (search, !search, icon[search ? 1 : 0]). This keeps the two panels mutually exclusive and the sprite index tied to the mode. Adding more cycles later is just a longer array. The name "switch_seach_and_type" stays spelled as it is, since it's the handle the test addresses. No production code needs to change.